The native storage core no longer builds against the current Logics and Common libraries. Several calls and type references in the connection code have become ambiguous or resolve to the wrong thing. A QName handed to the connection's resolve step no longer picks the intended overload. The weak reference type for unresolved item entries clashes with the framework's own. Names.Internal points at the storage layer's names rather than the Logics ones. I want the storage core to compile and behave as before, and I want tests that create and reopen a persistent database so this stays caught.

Today the connection turns QNames into atoms through `Resolve(name, out atom)`. This happens in `CreateFunctor`, in parameter handling, in the variable and predicate lookups, and in the `Bind` overloads of the match functor. Each call passes a plain QName (or a parameter's input) straight in. Against the current libraries, these calls probably have more than one candidate overload, or none that fits exactly. I believe the resolve path that talks to the native layer is the one taking `Atomic`. Names in Impl are woven with the storage assembly's Atomic extensions, so the QNames reaching these sites should carry that shape. Casting to `(Atomic)` at each call site states that intent and selects that overload. The return in the constant resolver is similar: `HashUtils.Resolve` probably hands back something broader than the method's return type, so it needs the same cast.

The cast has a runtime edge. A QName that was not made as an Atomic would throw an invalid cast instead of failing to resolve quietly. That is the reason test setup must load the storage assembly before it creates any name, the same way the server does. A name built too early would not have the Atomic shape. I am keeping the existing `LSResult.NotFound` paths as they are. They still cover a name that is Atomic but unknown to the database.

The `ListEntry` for unresolved items holds a `WeakReference<Item>`. With both `System` and `Calbetro.Common` in scope, that name is ambiguous. I want the Common one, because the finalizer and spin-lock logic around entries is written against it. I will fully qualify it at both the field and the constructor. That is narrower than a using alias, and it leaves other uses of the framework type in the file alone. The fallback `CreateConstant(Names.Internal.Unknown, ...)` is a similar case. The storage namespace has its own `Names` type, whose constants get registered separately. Inside this namespace, `Names.Internal` binds to that type rather than to the Logics one. Writing `Logics.Names.Internal.Unknown` restores the intended target. I prefer this to renaming the storage `Names`, since that type is registered as a constant table and other code may refer to it.

The same pattern appears elsewhere in the project. `ListNode` and `TupleExtensions.IsEqual` need the `Logics.` qualifier. `ComplexLiteralManager.CreateLiteral` needs an explicit `IEnumerable<QName>` or `IEnumerable<Statement>` cast, because those types now match more than one overload. The number literal has to implement each `Logics.Literal<T>.Value` explicitly with a `System.Convert`. Those edits are separate from this file, but they must land together, or the assembly still will not build.

I am not changing behaviour here. The atom values passed to `ExecuteCreateRaw`, `ExecuteTryRaw2` and the bind paths stay exactly as they were, and so does the insertion of entries under `UnresolvedSpinLockGuard`.

Tests should work against a fresh temporary database folder and remove it afterwards. They should create a persistent model with a few statements, such as alice knows bob, an age and a label, then reopen it and check that the statements come back. A test should also resolve a predicate through functor creation, and bind a match functor with both subject and value known, and with only one of them known. A name that the database has never seen should give the not-found outcome rather than an invalid cast. That confirms the Atomic weaving holds once the assembly loads first.